A DigiDoc data file whose filename or MIME type contains a quote or an ampersand (for example "R&D.txt") produces a DataFile element that is not well-formed XML. The container cannot then be parsed or hashed reliably. Such names should round-trip: parsing the generated element should give back the original filename. Separately, MIME sniffing leaks the unmanaged string buffer that urlmon returns on every call.

GetDataFileXml builds the body first and then inserts the start tag at position 0. It fills that tag with string.Format, which drops Filename and MimeType into double-quoted attributes exactly as given. A filename like "R&D.txt" therefore yields a bare &, and a quote ends the attribute early, so XElement.Parse on the output fails. The nearby comment admits this. The other attributes stay as they are: Id, Size, the content type constant and the namespace are values the code controls. So I only escape Filename and MimeType, using SecurityElement.Escape. That escapes &, <, >, " and ', which is enough inside a double-quoted attribute and needs no rewrite of the string-built XML. The SHA1 hash is computed over this XML, so escaping also changes the digest input for such names. That is correct, because the digest should cover well-formed markup. A test should parse GetDataFileXml for "R&D.txt" and check that the Filename attribute reads back as "R&D.txt". It should also check that ComputeSHA1Hash still returns a 28-character base64 string.

In the MIME lookup, FindMimeFromData hands back a pointer that the caller owns. The method copies it with PtrToStringUni and never frees it. I will copy the string into a local, call Marshal.FreeCoTaskMem on the pointer, then return the copy. The failure branch is unaffected because it never gets the buffer.